The insect system hardcodes its gameplay tuning values inline. The active insect count (5), the daily catch-attempt cap that stops spawning (99), the catch distance (1.2), the facing angle within which a catch counts (90 degrees), the ground height (0.5), and the flying and crawling height offsets (0.04 and 0.02) all live inside method bodies. The fish system has the same problem with its own counts. Designers need to find and tune these numbers in one shared place without digging through system code. Behaviour should stay exactly as it is today.

Right now InsectSystem hardcodes its tuning. SetTargetInsectCount sets targetInsectCount to 5. The update loop keeps spawning while activeInsects.Count is below that target and catchAttemptsToday is below 99. Two distance checks use 1.2f. The first finds an insect near a probe position. The second is the catch check against the player, measured on the horizontal plane by copying the insect's y into the probe point. The catch check also has a field-of-view test: the absolute Mathf.DeltaAngle between the player's yaw and the Atan2-derived angle to the insect must be under 90f. The spawn position helper returns a y of 0.5f plus 0.04f for flying insects or 0.02f for crawling ones. None of these values are named, and 1.2f is written twice, so changing the catch range in one place and missing the other is an easy mistake.

I plan to pull each value into a named entry on the shared Constants class rather than into private fields on InsectSystem. FishSystem is getting the same treatment for its target count of 8 and its own 99 attempt cap. A central class lets designers compare insect and fish tuning side by side. I am keeping insect and fish attempt caps as separate constants even though both are 99 today, so each can be tuned independently. Both 1.2f checks point at one CATCH_RANGE, which makes probe proximity and actual catch distance the same value on purpose. The ground level gets a world-level name because 0.5 is probably used elsewhere. Other systems that hardcode 0.5 still need a look, but that is outside this file.

The comparisons stay strict: distance below range, angle below the cone half-angle, count below target, attempts below cap. The angle stays in degrees, since it is compared against a Rad2Deg result, so the constant must be defined in degrees, not radians. The float constants need matching float types so no implicit conversion changes the arithmetic. The existing comment about flying insects sitting 0.02 higher still holds if the offsets keep their values.

Testing should confirm each constant equals its old literal: 5, 99, 1.2, 90, 0.5, 0.04, 0.02, plus 8 for fish. It should also check one boundary case each: an insect just inside and just outside range, one at just under 90 degrees off-facing, and spawning halting at 99 attempts.